In uiCameraMng's capture-avatar setup, a local variable named `transform` shadows the MonoBehaviour's own `transform` property. This is confusing to read and easy to misuse by accident. Rename the local so it clearly refers to the avatar's transform, with no change in behaviour.

In the capture path, the code takes the avatar's Transform from `captureAvatar.GetTransform()` and stores it in a local called `transform`. It then sets localPosition, localRotation and localScale on it. Since uiCameraMng is a MonoBehaviour, that local hides the inherited `transform` property for the rest of the block. Anyone editing nearby code could write `transform` meaning the camera manager and get the avatar instead, or the reverse. The compiler may also warn about hiding an inherited member.

The fix is a pure rename to `avatarTrans`, covering the declaration and the three assignments. The values stay the same: the height from `m_captureHeight`, the -750 depth, identity rotation, and the `m_captureScale` multiplier. I still need to check the rest of the enclosing scope, beyond the lines I'm editing, for later uses of the local `transform`, because those need renaming too. If any of them was meant to be the component's own transform, that is worth noticing. No new test is needed, but a capture should still place the avatar exactly as before.